The camera's screen-flip handler is confusing to read. The flag named `left` is set to true when the camera moves to the right-hand screen, so its name says the opposite of what it tracks. The handler also reaches the camera's position through a needlessly long path. Please make it readable without changing how the flip behaves.

When the player collides with the camera's edge collider, OnCollisionEnter2D compares the player's x to the camera's x. If the player is to the right and `left` is false, it moves the camera to x 4.7, nudges the player 0.4 units right and sets `left` to true. The mirror branch moves the camera back to x 0, nudges the player left and sets `left` to false. So `left == true` really means "the camera is showing the right screen", which is backwards and invites mistakes. I'll rename the field to `onRightScreen` and keep every assignment and check as it is, so the logic stays the same. I'm renaming rather than flipping the boolean's meaning, since flipping would mean touching every condition and risks breaking the behaviour.

Separately, `transform.gameObject.transform.position` is the same as `transform.position`, so I'll shorten every occurrence. The y value carried through and the z of -10 stay the same. `up` is outside this change. The field is private, but other code in the class might still use `left` and would need a look. A quick play check should confirm the flip still works both ways and doesn't bounce straight back.